The script event service misbehaves in several small ways. It crashes at startup when the optional DLL base path or mail settings are missing from the config. It misses stale running events older than a day. When the script file is missing, processing carries on. A failed run records no useful result. The app-detect events -1001 and -1002 are ignored for terminal-server objects. The user manager gets the script name where it should not. Each of these should behave sensibly, so that operators can trust the event states, results and logs.

In LoadSettings most optional keys are already guarded with a check that the setting is not Nothing before its Value is read. The DLL base path key (string 9019) and the mail key (string 9802) are not guarded. The code reads .Value directly inside String.IsNullOrEmpty, so a config file without either key throws a NullReferenceException instead of falling back to defaults. I will check for Nothing first and then short-circuit with AndAlso. That matches the guard used a few lines earlier for 8978, and it leaves a present-but-empty value behaving as it does now.

The cleanup of stale running events computes age as a TimeSpan and then tests age.Hours > 1. Hours is only the hour component, 0 to 23. An event stuck for a day and a half can therefore show Hours = 12 and pass, but one stuck exactly 25 hours shows Hours = 1 and is never marked failed. TotalHours is the real elapsed time, and the intent, "too old", is about total age. The boundary stays strictly greater than one hour. A test should cover an event created 25 hours ago and one created 61 minutes ago, and both should end in the Error state with the 10865 result.

When the script file cannot be found, the code sets State to Error, writes a result and logs it, but then falls out of the If blocks. The steps that follow, the execution and the executeResult branch, probably still run and would overwrite that state and result. Exit Try stops processing for that event and keeps the error message the operator needs. I prefer this to wrapping the rest of the block in an Else, because the nesting is already deep and the Try is the natural unit of work per event.

On a nonzero executeResult the code sets Error and logs scriptEvent.Result, but nothing assigns Result on that path. The log and the stored event carry whatever was there before, often nothing. I will build Result from string 11221, the exit code, string 11238 and the script output before logging it, so that the log line and the stored result agree. A test should run a script that returns a nonzero code and assert that both the code and the output appear in Result.

The special events -1001 (StartDetect for this server) and -1002 (SetRemoteApp for DataObjectID1) are checked against OjectTypes.Client. These actions concern the terminal server itself, so the type should be TerminalServer. As written, real detection events probably never match and fall through to other handling. The companion work in the app-detection code elsewhere makes the installed-app lookup ignore letter case and reads ProgramFilesDir from the CurrentVersion key. Once these events route correctly, that is the path they will exercise. Whatever queues these events still needs a look to confirm it uses TerminalServer.

Finally, UserManager is built with ScriptName as its constructor argument. The script name is probably not what that parameter expects, so I will pass Nothing and keep relying on the admin user name and password set right after. I still need to check the UserManager constructor to make sure Nothing is handled and nothing downstream depended on the name. A host-setup test should confirm the UserManager object is still registered and usable.